Two local variable names in this file are confusing. One, `steps_`, differs from the `steps` array only by a trailing underscore, so the two are easy to mix up. The other, `move`, holds a destination path but reads like an action. Rename both so the code is easier to read and maintain. Nothing the user sees or how the code behaves should change.

In the panel setup, the UniformGrid that holds the step badges is called `steps_`. The loop right next to it indexes the `steps` array and fills `badges`. A name that differs from `steps` only by an underscore invites a slip: one mistyped character and the code refers to the other object, and the compiler does not always catch it. I'll call the grid `stepRow`, to match the nearby `familyRow` and to say what it is, a single row of badges. The grid is used only to add badges and then to add itself to `filePanel`, so all three references change together.

In the category-folder logic, `move` is the path built from `category` and the folder's file name. It is then passed to `Directory.Exists`, used as the destination of `Directory.Move`, and assigned to `folder`. `target` says what the value is. Both renames are local, so no other code or behaviour changes. No new test is needed beyond confirming that the project builds and any existing tests for the badge layout and folder moving still pass.